The design screen's "save PDF" has two problems. A design titled with a slash, such as "Span 1/2", cannot be saved, because the title is taken as a folder path. The PDF should be saved as "Span 1-2.pdf". Also, choosing PDF export ends an open numpad session. The PDF should leave the numpad out of the drawing while the session stays open.

Today the export button draws its view on the main thread by calling ExportLinkService.drawSvg directly. So the only way the toolbar can keep the numpad out of the drawing is through its designView getter, which calls triggerStartOrTransferNumpadMode with nulls and so ends the session. I want the button to take the drawing as a replaceable step: a drawSvg property that defaults to ExportLinkService.drawSvg. The toolbar then supplies a version that hides the numpad, draws, and shows it again in a finally block only if it was showing before. The designView getter goes back to returning the view untouched.

In write, the file name currently goes straight into Path.Combine, so a "/" in a title turns into a folder. I'll split the name on Path.GetInvalidFileNameChars and join the parts with "-". An untitled design still falls back to "design" through fileName. Tests should check that a null title gives "design.pdf", that "Span 1/2" gives "Span 1-2.pdf", and that the numpad is still visible after the PDF is drawn during a session.